When zipping the database fails, the send step crashes with a misleading null-argument error from BitConverter, and the real zip failure is hidden behind it. The actual zip exception should come out of the send path, and nothing should be sent.

Right now ZipPreparationDB catches every exception, logs the message, stack trace and type through cm.logger.log, and then returns null. The caller passes that result straight into BitConverter.ToString, which then throws its own null exception. So the error the caller sees is about a null array, not about why zipping failed, and the comment above the call even describes this as the expected behaviour. A null check before BitConverter would only trade one vague failure for another, and silently skipping the send would hide the problem. I'd rather keep the log line and rethrow with a bare `throw`, which keeps the original stack trace, so the real exception leaves the caller before any hex string is built or sent.

The comment in the caller needs to say this too. Other callers of ZipPreparationDB probably still expect null on failure, so I need to check them and update any that test for null. A test should force the zip to fail and check three things: the original exception type reaches the caller, the error is still logged, and no hex content is produced or sent.